The synthesis window's Activity tab never shows the server's open activity. After the activity compose info arrives, the tab stays empty. The end-to-end synth test even asserts that it reads "No activity items to compose." with no groups. Players can't see or craft event items such as the winter festival flowers. The Activity tab should list each open activity serial with its name, limit condition, time range, description and item grid. The Other tab should show composeconf's other serial, and the VIP tab, which has none, its empty tip. The test should cover all of this.

Today the synth test presses the Activity tab, checks that SC_ACTIVITY_COMPOSE_INFO is sent, waits half a second, and asserts the empty tip "No activity items to compose." with zero children under the groups list. That expectation bakes the missing feature into the test. The Other and VIP tabs aren't exercised at all.

The likely cause sits in SynthActiveGroup_UIData. Its node-name properties (activeDesc_Name, activeTimeLabel_Name, limitCondInfo_synthActiveGroup_Name, listGrid_synthActiveGroup_Name, nameLabel_synthActiveGroup_Name, newTag_synthActiveGroup_Name, synthActiveGroupCopy_Name) are declared without values. Whatever looks up the active group's children by those names gets null, so an activity group can't bind its name, limit, time, description or grid. I'll give each property the matching node name, the same way the other UIData classes probably do. That's better than hard-coding lookup strings at each call site, because the binding code keeps reading from one place. I still need to check that the prefab's child names really match: activeDesc, activeTimeLabel, limitCondInfo_synthActiveGroup, listGrid_synthActiveGroup, nameLabel_synthActiveGroup, newTag_synthActiveGroup and synthActiveGroupCopy.

Activity groups go into a separate container, Synth/Main/List/Active, not the normal groups list. So the test has to watch both. On the Activity tab, Active should hold one child, groups none, and the empty tip should be blank. Switching to Other must clear Active and put one serial in groups, and VIP must show its own empty tip, "No VIP items to compose.". A leftover child in either container across tab switches is the edge case I care about most. The server stub and the composeconf fixture probably need an open activity serial and an Other serial with the strings the test expects. I'll confirm what they already provide.

I'll replace the fixed half-second wait with a poll for active.childCount == 1. The activity info arrives asynchronously, and a fixed delay would either waste time or flake. After the wait, the test should read the festival row's Name, Limit, Time and Desc labels and its first grid item's Item/Name. The expected values are "Winter festival", "Three a day, five on weekends", "2026-12-1 ~ 2027-1-10", "Flowers for the winter dance." and "Flower". These prove the name, limit, time, description and grid bindings the default names enable, not just that a row exists.

For Other, the test should check the group's Name, "Rare crafts", and its first item, "Crystal heart". The existing Daily tab check stays as it is, with two groups and an empty tip. I'll also update the test's summary comment to describe the new per-tab behaviour.